When a vice leader opens the union management lists, such as the members they can fire, the other vice leaders should be left out. Today a row still appears where another vice leader would be, sometimes holding a stale entry from an earlier opening. The list should show exactly the eligible members every time it opens.

The member-list refresh matches cached visitor rows to memberDatas by position. It removes surplus rows beyond the data and creates missing ones. For a vice leader, the loop uses continue to skip entries whose unionJob is VICE. That leaves the row at that position untouched. Row count is still worked out from the full memberDatas length, so the skipped slot keeps a row, and it may still show whoever was there on an earlier open. Reopening the list can then show the wrong people.

I will filter memberDatas with Array.FindAll when VICE is set, before the row count is worked out. Then the surplus-row removal and the position matching both apply to the filtered data. I keep null entries, because the loop has its own branch for them and they probably mark empty slots. The old continue then never fires, so I update its comment instead of reworking the loop. The test should open the fire list twice as a vice leader, with another vice leader and one member in the data, and check that only the member is listed.